There is no automated check that a planning's calendars still load when several resources share the same calendar. It is a common setup: two presses in one section working the same hours. If calendar initialisation handles a shared calendar badly, for example by registering it twice or dropping its weeks, users would see a failure or a planning with empty calendars. I want a regression test that builds a small industrial planning with two resources on one calendar and confirms that, once calendars are initialised, the shared calendar is present and its weeks are loaded.

Calendar loading goes through the planning's Calendriers object. Its Initialise method fills ColCalendriers, keyed by calendar code, and ListeSemaineCalendrier, which holds the weeks for each calendar. Resources point to a calendar through COD_CALENDRIER. When initialisation works from resources, each resource probably leads it to a calendar code. So two resources with the same code are the case most likely to break: a second insert under an existing key, or a second pass that overwrites or clears the weeks already loaded. I have not confirmed how Initialise deduplicates, so the test should state the expected result and not assume the mechanism.

I build the data through the real application objects instead of hand-filling the calendar tables. That way the test covers the same path a user takes. I create a ClaAppPlanning, call Nouveau with eTypePlanning.Industrie, and create a calendar with claAppGestionCalendrier. I take the next free code, add the current year with the ST_STD week type, add the week containing today using DateTimeTools.GetFirstDayOfWeek, and save. The resources and their section SEC1 go directly into dsGroupeRessource and dsRessource, with rows built by the existing ObvaLioJobsTests.f_Ligne helper. That helper probably fills the required columns, so I don't have to repeat that work here.

Some setup details matter. I create a throwaway Form and call CreateControl first. The application layer probably expects a WinForms handle or synchronization context to exist, for progress reporting or UI marshalling. The claBag carries a Progression that has to be stopped in a finally block, so a failed assertion does not leave it running into later tests. The test also needs System.Data, System.Windows.Forms and ObvaLio.AppLayer imported. I check that each calendar step returns true, so a failure during setup shows up there and is not mistaken for a loading bug.

The test should check two things. First, ColCalendriers contains the shared code, which shows the calendar was registered without an exception. Second, ListeSemaineCalendrier for that code is not empty, which catches the quieter failure where the second resource wipes out the weeks the first one loaded. Both resources point to exactly one calendar, so these two checks are enough without comparing week contents.